The attribute resolvers still refer to the old attribute and feature names. This one keys on IndexedRefArray, asks the child item for CountSize, and reads RefName and ItemDescription from the description objects. Sibling resolvers use other legacy names such as name, type, label, EngineeringUnits and AggregatedValidityValue. The attribute and feature vocabulary is being moved to a clearer, consistent naming across the project. Each resolver needs to match and emit the new names so that requests made under the new names still reach the right resolver and get back correctly labelled results.

Right now this resolver's CanResolve returns true only for AttributeNameEnum.IndexedRefArray. In GetAttributes it builds a child request for the CountSize attribute, and the comment says that value becomes the array element of the compound key. It then walks the description objects and looks up the Index, RefName and ItemDescription features. From each one it builds an IndexedReferenceArrayDescription, with missing names and descriptions turned into empty strings. It passes one result tagged IndexedRefArray to CreateMultipleResults and returns what that builds, or, on ObjectDisposedException, a single-item list holding a result with an ObjectDisposedException status and the same tag.

The need is a project-wide rename of the attribute and feature identifiers. Requests are matched by enum value, and callers filter results on AttributeName, as a sibling resolver does with FirstOrDefault on the attribute name. So every place that matches or emits a name has to move at once. If only CanResolve moved, the results would carry a name callers no longer look for. In this file the renames are IndexedRefArray to IndexedReferenceArrayDescriptionSet, CountSize to NumberOfElements, RefName to SymbolName, and ItemDescription to Description. Index keeps its name.

I'm doing a straight rename and not adding alias mappings from the old names. Aliases would keep two vocabularies alive and make the enum ambiguous. The sibling resolvers are being renamed the same way (IndexedItemName, IndexedItemType, Label, Units, Validity), so a clean switch is consistent. I'll leave the control flow alone: empty-string defaults, the choice of CreateMultipleResults against a single-item list, and the ObjectDisposedException status all stay as they are. The comment still mentions "CountSize" and should probably be updated to match. I also need to check that the enum definitions and every other producer and consumer of these names are updated, because a missed reference will either fail to compile or quietly stop matching.

Tests should pin down four things. CanResolve accepts IndexedReferenceArrayDescriptionSet and rejects the old name. The child request asks for NumberOfElements. Descriptions are built from the SymbolName and Description features, with empty strings when those are missing. Both the success result and the disposed-object result carry IndexedReferenceArrayDescriptionSet as their attribute name.